The running average ping in PingNode comes out too low: two pings of 100 report an average of about 66 instead of 100. The minimum can also be wrong from the start. Both stats should reflect the actual samples from the very first ping.

The running average uses k = n/(n+1) and blends Average * k with pingVal * (1 - k). Right now _sampleNum starts at 1 while Average starts at 0. So the first sample is averaged against a phantom zero: one ping of 100 gives 50, and a second 100 gives 66 after truncation. The fix is to start _sampleNum at 0. Then k is 0 on the first call, and the first sample sets Average outright. Samples of 100 then 50 give 100, then 75. I'm updating the comment to describe this new behavior.

Min has a related problem. If Min starts at 0 (probably the default), the check pingVal < Min never passes for normal pings. So Min is forced to the first sample when _sampleNum is 0. Max probably works already, but I'll check its initial value.

Tests should cover:
- a single sample, where Average and Min both equal it
- the 100-then-50 sequence, which should give 75
- Min tracking a later, lower value